The grid type's copy method has the unclear name Clone2, while its base already offers a Clone. Every caller that wants its own grid copy has to remember the odd name. I want SpectrumGrid copied by calling Clone and getting a SpectrumGrid back, so copying reads like every other Clone in the code and Clone2 no longer exists.

Today SpectrumGrid.Clone2 builds a new grid from the base frequency, divisions and band count, so the copy's cache lookups hit the same entries as the original. Callers rely on this everywhere. The self-tests give each SplineSurface, SpectralCurve, SplineCurve and FrequencyResponse its own copy so no two objects share one grid instance, and so do the StoreData and Load calls, the axis copies before ComputeResponse, Rescaled and CreateCurveFromSource. The name is the only problem. Since the base already has a Clone, I am declaring Clone on SpectrumGrid with `new` and a SpectrumGrid return type. An override would probably have to keep the base return type and force casts at every call site.

The trade-off with `new` is that a call through a base-typed reference still reaches the base Clone, not this one. I need to check that no caller copies a grid through the base type and expects the cache-friendly rebuild. Every Clone2 call has to move to Clone, including the test helpers and the comment that mentions Clone2. A test should confirm that Clone returns a separate SpectrumGrid instance for which HasSameShape holds against the source.